Drop-shipping orders that have been sent to the supplier, and now carry the Dropshipping status, do not appear when the purchase order list is filtered to "drop shipping sent". Users cannot find those orders there, so that view should include them. The partially-delivered status group should also list only the statuses that still mean "partially delivered".

For Modus.DropShippingGesendet the repository restricts the query to nDropShipping = 1 and passes the InBearbeitung and Teilgeliefert status groups to Staende. An order that has been sent as a drop shipment is set to Status.Dropshipping, which is in neither group, so those orders never match. The status enum is being renumbered alongside this, with Dropshipping probably taking 650 and Abgeschlossen moving to 700. That makes it more important to filter on the Dropshipping member itself instead of relying on its number.

I could add Dropshipping to InBearbeitung or Teilgeliefert, but those arrays are probably shared with other modes, and that would leak drop-shipping orders into them. So I will append Status.Dropshipping only in the DropShippingGesendet case. I will also remove the lowercase Status.teilgeliefert from Teilgeliefert and keep Teilgeliefert and restOffen. The lowercase member probably should not be matched any more, but I still need to confirm how the enum defines it. A test should check two things. The DropShippingGesendet query must contain Dropshipping's value, and orders in the Abgeschlossen group must not appear in it. The Teilgeliefert filter must no longer match the lowercase variant.